In the label-printing form, the label settings read from configuration (sizes, margins, barcode type, which fields to show) are built but never kept, so later label work does not use them. The quantity box also accepts letters. Both need fixing and a regression test.

Inside the If block, the form builds a label object from a long list of settings: display flags, X and Y, label and barcode sizes, margins, font size, paper width, barcode type and entry date. That object then goes out of scope and is never stored. The form's Cetiqueta field, which other methods probably read when they generate labels, stays empty or keeps an old value. The fix is to assign ObjetoEtiqueta to Cetiqueta right after it is built. I would rather do that than build the object again in each consumer, because it keeps one place that reads the configuration. I still need to check what the Else branch leaves in Cetiqueta.

In the same form, txt_cantidadetiquetas_KeyPress has no Handles clause, so it never runs and letters get through. Adding Handles txt_cantidadetiquetas.KeyPress turns the filter on. Tests should check that 3 and 2 give one label row per unit. They should also check that an empty or zero quantity adds no labels, and that a letter keypress is blocked while a digit passes.